When several funnel charts render at the same time, for example in a server handling concurrent requests, they can draw with the wrong slope. Charts of different widths interfere, so one chart's output depends on what else is rendering. Each funnel chart should look exactly as it does when rendered alone, whatever runs beside it.

The funnel renderer keeps its slope in a field, Tang, that is declared static, so every render in the process shares one value. One render computes a slope from its own width, and another thread rendering a different width can overwrite it before the first has finished drawing. Its segments then come out with someone else's slope. Making Tang an instance field is the smallest fix, since the drawing code probably already runs on a renderer instance. I still need to confirm that, and that nothing static reads Tang. Marking it ThreadStatic would also work and is the approach I'm taking for a flag in the timeline renderer, but per-thread state can leak between jobs that share a thread, so an instance field is cleaner here.

The test should render 640 and 1280 pixel widths once each in isolation as references. It then renders many of both in parallel, say 400 with a parallelism of 4, alternating widths so the slopes differ. Every output must match its reference exactly.